The loan application screen breaks when a member's statement arrives with no credits list. Choosing the refinanced loan type (10000009) then fails, when it should open with that type's maximum amount as the credit limit. The loan flow also needs proof that amounts still reach the server as plain numbers when the device uses a comma as the decimal separator.

When the selection is type 10000009 (refinanced), the view model looks up the member's current refinanced credit with `Cuentas.Créditos.Where(...)`. That lookup assumes the list exists. If the server's statement has no credits, `Créditos` is null and the lookup throws before the limit is set. I am making the access null-conditional so that a missing list behaves like an empty one. `CréditoActual` then comes out null, and the existing "no current credit" path should run. I expect that path leaves `LimiteCrédito` at the type's `MontoMáximo`, and the test checks this. I prefer this to defaulting `Créditos` to an empty list in the model, because that would change what other screens see.

The test sets `Créditos` to null for jperez in the server store. This changes shared data, so the test lives in its own nested class with its own server. It logs in, opens the loan request, fills in type 10000009 with 100000 over 24, and asserts that `LimiteCrédito` equals `Seleccion.Tipo.MontoMáximo`. In the existing end-to-end loan test, I switch to a comma decimal culture just before Continuar. That pins down that the rate and the fee are still sent as numbers.